Loading the variant/attribute data for a base article crashes with a null reference when the article has no attribute-value groups. The method should return an empty result instead of failing, so the screens and processes that query articles without configured attribute values keep working.

The query chains several joins, and the last one joins against ArtValorAtributoList.FirstOrDefault().ArtValoresTextoGroup. When ArtValorAtributoList is empty, FirstOrDefault returns null. Reading ArtValoresTextoGroup off it then throws before the join even runs. The intent is plainly to join only against the first group's text values. So I want that same "first group only" meaning, but with no groups giving an empty join.

A null check with a ternary around the whole join would work but makes the chain awkward. Using Take(1).SelectMany over the groups' ArtValoresTextoGroup keeps it one expression. It yields the first group's items when a group exists and nothing when none does. The join then yields nothing, so ToList produces an empty list. One edge remains: if the first group exists but its ArtValoresTextoGroup is null, SelectMany would still throw. That probably needs a look at how the collection gets populated. A test should cover an article with an empty ArtValorAtributoList, expecting an empty result and no exception. It should also check that with several groups, only the first one's values take part in the join.